When the "Sheet" scene loads, it currently gets only a bare object with the sheet screen's references and default screen id set in code. It should instead hold the same content as the scene file, so the sheet screen matches what was authored.

Today, on the "Sheet" branch of the scene builder, I create an inactive GameObject named "Sheet" and add SheetReferences with DefaultScreenId set to ScreenID.Sheet. I activate it only after that field is set, so Awake sees the id. Anything else the scene file describes is missing: child objects, layout, and wired handlers. The fix is to load the scene file at scenes/Sheet/Sheet through Resources as a prefab and instantiate it, still naming the instance "Sheet" so lookups by name keep working. I also update the class summary to point at that file. Once the instance is built I destroy the loaded asset with DestroyImmediate(file, true). The scene file is meant to be a template, not an asset that later searches should find. Without this, a Resources or FindObjectsOfTypeAll scan could return the template's components next to the live ones.

Handlers in the file are wired with the sender. Their component arguments therefore arrive as path text, which is why Commands now resolves a Component-typed argument by finding the object at that path. The main risk is the load returning null if the file is not at that path; that probably deserves a look. A test should load "Sheet" and check three things: exactly one object named "Sheet" exists, its SheetReferences has DefaultScreenId set to Sheet, and a handler that takes a component argument receives the right instance.